Property accessors and validation attributes across the Ontapi filer classes are full of redundant casts, such as casting int literals to int or widening a nullable int to long? by hand. This makes them noisy and hard to read. Clean them up so the code is plainer while validation ranges and timestamp conversion behave exactly as before.

In the CreationTimestamp property, the Range attribute casts two literals to int that are already int, so I can drop the casts without changing the values 0 and 2147483647. The setter widens the nullable int to long? by hand in one branch of a conditional so that the other branch, null, has a type. It then passes the result to ConvertUnixTimeToDateTime. The comment there says a null value goes through as a null long, and that must stay true.

Without the cast, the conditional of an int and null has no natural type. It only compiles as a target-typed conditional, which needs a language version that supports it, so I need to check the project settings. It also needs ConvertUnixTimeToDateTime to take long? as its first parameter. If there are overloads, the call could bind to a different one, so that needs a look too. A test should pin down that a null CreationTimestamp gives a null CreationTimestampDT. It should also check that a value such as 0, and one at the 2147483647 upper bound, converts to the same date as before.